The logger-factory method that every class calls to create its static logger has an unreadable, meaningless name. Call sites such as LinkRewriter's Logger field are hard to read and search. It should carry a clear, conventional name, and every caller should keep compiling and behaving as before.

LinkRewriter initialises its static Logger by calling a factory method on ___x__xx_x_____x__x_x. It passes a DecodeString result as the logger name. The method name itself is an unreadable string of underscores and x's, so nobody can tell at a glance that it simply returns an ILogger. The same pattern repeats across many classes, including TextUtils, LoginControl and several widget and handler classes. Some of these reach the factory through other holder types, such as _x___x_xx___x____x_xxx__ and __xx_xxxx_xxxxxx_x_x_x_. I am naming it GetLogger because that is the familiar name for this role.

The rename has to land on every factory declaration and every call site in one go, or the build breaks. Other files beyond LinkRewriter still need a look for remaining references. The argument expressions stay untouched: the DecodeString calls and their strings remain exactly as they are, so each logger keeps its current name. The only check needed is that the project compiles and loggers still resolve.